The catalogue products screen no longer builds against the current product and recommendation APIs. Some arguments are passed by parameter names that those methods apparently no longer use, and several imported namespaces are unused or may be gone. There is also no simple way to open this screen straight from a catalogue category while carrying the trail of parent category names as breadcrumbs, so every caller has to unpack the category by hand. I want the screen to compile again, with its paging and recommendations working as before, and to open easily from a category together with its breadcrumbs.

`CatalogProductsViewModel` loads products in pages. For the category-style loads, it calls the products manager with the category code, the offset, the selected sort, the adult flag and the selected filters. It passes the page size as the named argument `count: ItemsPerPage`, both in the `ProductsToLoad` switch and in `LoadProductsByCategory`. The popular-in-category recommendations are built with `AddPopularInCategoryByPath`, and every argument there is named: `recommenderName`, `currentTab`, `store` and `categoryPaths`. As far as I can tell, the manager's page-size parameter is now called `perPage`, and the builder's parameter names have changed as well. Named arguments that no longer match are compile errors, so the file breaks on exactly these calls. Sibling view models are being fixed the same way, for example `productsToLoad:` becomes `productsToLoadType:` when building `ProductsViewModel.Parameter`.

For the manager calls I switch to `perPage:`. Keeping the argument named there is worthwhile because it sits after an optional filters argument, and the name makes clear which optional it sets. For the recommendation builder I pass the four values positionally and do not guess at the new names. That avoids chasing the names again, but it depends on the order. Before I rely on it, I need to confirm that the method still takes the recommender name, then the tab, then the store id string, then the category path array. Two adjacent string parameters in the wrong order would still compile and quietly send wrong data.

The using list also carries imports for converters, address components, delivery, the diesel product models, messages and promotions, discount buttons, loyalty history, utils and `Personalization.Core`. Nothing in this file appears to need them, and some of those namespaces may no longer exist. I am removing them so the file depends only on what it uses. If a build error shows that one of them is still needed, it goes back.

Callers also lack a direct way to open this screen for a `Category`. I am adding a `Parameter(Category, List<string> breadcrumbs = null)` constructor. It chains to the existing main constructor with the category's name, code, `ProductsToLoad.ByCategory`, id and default sort, then stores `Breadcrumbs`. For the sort I use `DefaultSortMap?.GetValueOrDefault(CategoryLevel)` and not the indexer that the categories screen uses. A null map gives a null sort, and so does a map with no entry for that level; neither throws. Breadcrumbs stay null when the caller passes none, and that path needs to keep working.

Tests should pin down a few things. First, a category-based parameter carries the category's code and id, `ByCategory`, the level's default sort, and the breadcrumbs exactly as passed. Second, a category with no sort map, or no entry for its level, yields a null sort. Third, category and brand loads hand `ItemsPerPage` to the manager as the page size. Fourth, the recommendation request puts the store id and the category path in their intended slots.